Calls to the data bar's ProximoId across the forms pass a bare literal 5. Readers cannot tell what it means, and a typo would go unnoticed. The calls should use the project's named action value so the intent is clear, without changing behaviour.

In this form, ProximoId is called with the literal 5 in two places. One is after a retention is voided and its record deleted, just before the form closes. The other is in the search routine, where IdRegistro is set first so the searched voucher loads. The same literal appears in many other forms, and some of them also pass bare numbers such as 53, 6 and 7 to AuditoriaCrear. I plan to pass DataAccion.Clic instead. I am assuming Clic is the DataAccion member for 5, so behaviour stays the same. I still need to check that ProximoId accepts the enum, or an overload or cast that maps to the same value. Otherwise the build breaks or the meaning shifts.

The other option is a local constant in each form. That would only copy the magic number around, and the enum already exists for this purpose. All call sites have to change together, including the hidden ones. A test should confirm that search and void still position the bar on the same record as before.